The reporting code no longer builds against the updated iTextSharp library. The white colour constant has been renamed, and images can no longer be created directly from a System.Drawing bitmap. The PDF report icons and page logo must keep rendering exactly as before: same white background, same scaling and sizing.

Today GetScaledImage calls Image.GetInstance(bmp, color) to turn a Bitmap into an iTextSharp image against a background colour. It then scales the image to the bitmap's pixel size times the dpi scale, minus the pinch. Callers pass BaseColor.WHITE everywhere. The updated library spells the constant BaseColor.White, and the Bitmap overload of GetInstance is probably gone, so every such call breaks. I could inline a conversion at each site, but the old renderer repeats the same GetInstance-plus-ScaleToFit pattern for RedX, GrayCheck, GreenCheck, help and others. A single shared PdfImageConverter.GetInstance(bmp, color) with the same argument shape keeps each call site a one-token swap.

The scaling arithmetic stays untouched. The helper has to match the old behaviour: transparent pixels flattened onto the given colour, and the pixel Width and Height preserved, because ScaleToFit relies on them. The old icon repository, the old renderer properties and the repository interface casts in the PDF and HTML exporters need the same updates. A test should check that a 56-pixel icon still comes out at 15.44 points, with its background flattened to white.